The "Type" boxes for complaints, histories, findings and diagnoses do not offer what the department (or, with My Entries ticked, the doctor) has actually set up. Complaints come from every complaint ever stored, and the other three lists are never filled from the database. The New Terms links just push the typed word into a list, and for complaints into a table no department owns. The boxes should offer the chosen department's or doctor's own terms. Each New Terms link should open that department's list for adding entries, and the boxes should pick up the result.

Today cmbCategory_SelectedIndexChanged starts bgWorker4 with only the category and a Y/N for the medicine-plus option. bgWorker4_DoWork then runs "select complaint from complaints order by complaint", the nursing-instruction procedure for the category, and the medicine-course query. The completion handler copies these into complaintList, nursingList, admnInsList and cmbCourse3. The category never reaches the complaint query, and historyList, findingList and diagnosList are not refreshed here at all. That is the cause: the Type boxes ignore department and doctor, and three of them never reflect the database.

The link tables already carry the ownership. These are complaintCatDoc, historiesCatDoc, findingsCatDoc and the diagnosis one, each keyed by catDocId and ftype. I will read them with ftype C for department entries and ftype D for the doctor's own entries. The worker needs two more pieces: the ftype, decided by chkMyEntries, and a doctor id. If the window's Tag contains "inner", the doctor id comes from the third ':' part of the Tag. Otherwise it comes from cmbDoctor5's DataItem when something other than "-Select One-" is picked. It stays "0" when neither applies. With My Entries ticked and no doctor, the query should then probably return nothing, which seems better than showing someone else's terms.

I will use one batch rather than four round trips. It sets @pCatDocId to the doctor id for D, or to the categoryId looked up by name for C. It then unions the four lists, each tagged 0 to 3, ordered by tag and term. The reader drops each row into lists[tag]. So the lists array grows to six: the four term lists, then instructions at index 4 and courses at index 5. The union also removes duplicate terms within a list. The diagnosis link table's name, dignosisCatDoc, is spelled oddly, and I need to confirm that the table really has that name before relying on it. Adding parameters means the command now carries them into the stored-procedure call. So I must clear them before adding @pCategory for the instructions, which the old code never had to do. The completion handler becomes a loop over complaintList, historyList, findingList, diagnosList and nursingList, with admnInsList and cmbCourse3 reading indexes 4 and 5.

For New Terms, adding the typed word in memory, or inserting a bare complaint, cannot work once the lists come from the link tables. A bare complaint has no catDocId, so it would vanish on the next reload. Instead, the complaint, history, finding, diagnosis and medicine links will open ComplaintsCatDoc as a dialog. Its Tag will be "0;" + list name + ";A;" + category() + ";-Select One-", probably the same way the help centre opens it. That reuses the existing department maintenance screen rather than writing a second insert path. After the dialog closes, I clear complaintList and call cmbCategory_SelectedIndexChanged again to reload everything. One catch: that method returns early if searchActive is set or bgWorker4 is still busy, so in those cases the reload is silently skipped.

Nursing instructions have no such list screen, so their link keeps the old behaviour in a narrower form. If txtNursingInstruction is empty or reads "-TYPE HERE-", the user gets the stop message. Otherwise the text is added to nursingList if absent. It is no longer upper-cased, and nothing is written to the database.

A test should insert a fresh complaint, link it to the form's category with ftype C, then enter txtComplaint0 and let the work finish. It should assert that the complaint is in the box's AutoCompleteCustomSource. It should also check that typing it and then "Fever", each followed by Enter, leaves txtComplaint as the complaint plus ", Fever", so the key handling still joins terms.